The announcement list's view model hard-codes magic numbers for its filters. The "All" type and status entries use -1, and the initial status is a bare 0. These drift silently if the announcement type or status values change, and they hide what the default filter means. The defaults and "All" entries should use the named announcement type and status values, with no change in behaviour.

Right now the constructor sets AnnounceType to -1, with a comment saying it matches the "All" entry, and sets AnnounceStatus to 0. The two data sources build their "All" items from (-1).ToString(). The other items already use named values such as AnnouncementType.SystemMessage and AnnouncementStatus.Read. Those are passed straight through as the request value, so AnnouncementType and AnnouncementStatus are probably sets of integer constants rather than C# enums. That is worth confirming: if they were enums, ToString would give names, not numbers, and assigning one to AnnounceType would need a cast. I will replace -1 with AnnouncementType.All and AnnouncementStatus.All, and replace the initial 0 with AnnouncementStatus.Unread. Since no other file changes, those members need to already exist.

The catch is that this is only a refactor if the values line up. AnnouncementType.All and AnnouncementStatus.All must equal -1, and AnnouncementStatus.Unread must equal 0. Otherwise the first search's filter quietly changes, and the selected combo box item may no longer match any Value. I'll check those definitions before relying on them. The nearby comment that mentions -1 still reads correctly but could now point at the named value. A test should confirm that a freshly built view model starts with type "All" and status "Unread", and that each default matches an entry in its data source.